The project-loading code that rebuilds pages from a saved file is cluttered with redundant string conversions. Values that are already strings, such as the Documents folder path and each page grid's name, get converted to strings again before being concatenated or compared. This adds noise, trips analyzer warnings, and makes the long per-item-type blocks harder to read. I want these redundant conversions gone across the loader, in step with the same tidying elsewhere in the project. Loading behaviour must stay exactly the same: the dialog opens in the same folder, and every item lands on the same page.

The loader has two patterns I want to simplify. In LoadFile, the dialog's InitialDirectory is built from Environment.GetFolderPath(Environment.SpecialFolder.Personal).ToString(), then "\\Evvidex DSS\\", then initialPath. After that, for each item type (text, flashing text, sliding marquee, image, image sequence, rectangle, web page or YouTube, map, video), it walks FindVisualChildren<Grid>(pnlPages). It adds the newly built element to whichever grid has grid.Name.ToString() equal to the row's "Parent" column rendered with ToString().

The reason for the cleanup is simple. Environment.GetFolderPath already returns a string, and FrameworkElement.Name is a string property, so calling ToString() on either does nothing except allocate a call and raise warnings. The row lookups are different. Indexing a DataRow returns object, so textData.Rows[i]["Parent"].ToString() and its siblings really are conversions and have to stay. I'll drop ToString() only where the receiver is already typed as string.

I considered going further in the same places. The loop could be replaced with a LINQ FirstOrDefault lookup by name, or the folder path could be built with Path.Combine. Either would change more than this pass needs. Path.Combine, for instance, treats a rooted initialPath differently from plain concatenation. A query would also change behaviour if two grids ever shared a name, since the current loop tries to add the element to every match. I'll keep the loop, the concatenation and the separators exactly as they are, and only remove the redundant calls. That keeps the change easy to review as behaviour-neutral, and it matches the identical tidy-up going into the other windows, which also drops redundant Brush casts and extra parentheses.

On edge cases: string concatenation with a string gives the same result as concatenation with that string's ToString(), so the initial directory is unchanged. For the grid comparison, string == is value equality either way. The only behavioural difference would come if Name were ever null: the old code would throw a NullReferenceException, and the new code would just compare unequal. WPF probably defaults Name to an empty string, so in practice nothing should change. If anything, the comparison becomes slightly more tolerant. The right-hand side still calls ToString() on the DataRow value. A DBNull in "Parent" therefore still becomes an empty string, exactly as before, and would only match a grid whose Name is empty.

There are nine item-type blocks in this file that use the same grid-matching line, plus the one dialog path. I need to touch every one of them so the file stays consistent, and check that I haven't missed any in the part of the loader covering the remaining item types. The sibling files get the parallel treatment for their own GetFolderPath(...).ToString() calls and other redundancies. Nothing there depends on this file's changes, so they can go together as one tidy-up.

For verification, a test should save a project with at least one item of each type spread across more than one page. It should then reload it and confirm that each item ends up as a child of the grid whose Name matches its stored Parent, with the same count per page as before. A second check should confirm that the open dialog's InitialDirectory still equals the Documents path followed by "\Evvidex DSS\" and the passed-in subfolder.